The XML doc comments on the paging helpers are wrong. The DataGrid method spells its parameter as "DataGird". The GridView method has a summary copied from the DataGrid one and documents a parameter "dg" that it does not have. IntelliSense and generated docs mislead readers, and the compiler may warn about the parameter name mismatch.

SetPageGrid takes a DataGrid named dg. Its param tag has the right name, but its text reads "DataGird", which is a plain typo. SetPageGridView is a near copy of it. It takes a GridView named gv and sets gv.PageIndex from CurrentPageIndex-1. Yet its summary still says it sets the DataGrid's usability, and its param tag names "dg" with the same typo. That tag points at a parameter that does not exist, so tooling probably shows nothing useful for gv, and XML doc generation may flag the mismatch.

The fix is comments only. I correct the typo in SetPageGrid, and in SetPageGridView I change the summary to say GridView and retarget the param tag to gv. Method bodies and signatures stay as they are, so no caller is affected. Other files in this pass get similar small cleanups, but they are independent. One thing a build check needs to confirm is that no doc-comment warning remains for these two methods.